When features are edited in a table and the extent check decides that the spatial index bounds need updating, the index is refreshed with the table's old bounds rather than the new feature extent. As a result, the index does not reflect where the features now are, so spatial queries and display can miss the edited features. The stored bounds should cover the new extent.

For a table, the code compares oldBounds against newFeaturesBbox using EditingUtilities.ExtentsChanged with minChangeFraction. When that returns true, it builds updatedSpatialIndex as a single pair, but the pair carries sti together with oldBounds. Later the update step unions newFeaturesBbox into tableToUpdate.Value, and if the area is below 1.0 it expands by 0.5. Because the stored envelope starts as the old bounds, the result is at best old∪new and never shrinks. It also ties the refreshed index to stale geometry, even though ExtentsChanged has just confirmed the extent moved significantly. The fix is to put newFeaturesBbox in the pair. I don't want to drop the later Union, because the view path probably relies on growing existing bounds. For a table entry, a union with its own value is harmless. The comment there should say that a table's entry already holds its new extent.

A test should edit a table enough to trip ExtentsChanged, for example by moving features far away. It should then check that the index bounds match the new bbox and do not include the old area. A second case should use a tiny extent (area < 1) to check that it still gets the 0.5 padding.